Images loaded through the app's stream-based loader can fail later, often with a GDI+ error, when they are drawn or saved, because the stream behind them has already been closed. Drawing code also leaks brushes. Loaded images should stay usable, and GDI resources should be released.

Today the loader builds a Bitmap from `st` inside a try and returns it. A finally block then closes `st` on every path, including success. GDI+ reads lazily from the stream a Bitmap was made from, so the caller gets an image whose backing data is gone. I want `st` closed only in the catch, where no bitmap goes out. On success the stream has to live as long as the image does. I could instead copy the image into a fresh Bitmap and close the stream right away, but that costs a second full-size decode per image and may drop metadata. So I leave a comment saying why the close is only on the failure path. One open point is who releases the stream after the bitmap is disposed. That probably still needs a look.

Separately, the stretch helper passes `new SolidBrush(color)` straight to `FillRectangle` and never disposes it. I wrap the brush in `using`. The same leak, with an unguarded Graphics, exists in the interlace code. There `src.Read`'s return value is also ignored, so I fix that too. A test should load an image, let the loader return, then draw and save the image without an exception. It should also check that a bad stream yields null and gets closed.